The program tests cover the start and the main window, but not the menu commands a user relies on most. Nothing checks that Save, Save As and Open keep an edited button, or that an opened design brings back its pictures. Nothing checks that Undo returns a deleted item, or that Exit asks to save only when there are unsaved changes. Help Contents with Back and Forwards, and the "Show Wizard at Startup" toggle, are also unchecked. These commands should be exercised through the menus and dialogs, as a user meets them, so that a regression in any of them shows up.

Today the program tests open the main window and check its empty state and title. Most of the real behaviour sits behind menu commands: File Save, Save As, Open and Exit, Edit Properties, Delete and Undo, and the Help items. None of these is driven by a test yet. I want one test per command group that goes through the menus and the dialogs they open, so each test reads like the steps a user takes.

The helpers fall short in two places. SaveEditAndOpen sets gSSDFileName to design.sss before clicking Save, so the save dialog never appears and that path goes untested. I will have it clear the name and answer the dialog. That needs a way to answer a file dialog. I can wait for the form whose type name is "DialogForm", type the path into its editable combo box, and press the button labelled Open or Save. I match on the type name because the dialog type is probably not public to the tests. The second gap is Raise, which looks the method up on Control. OnScroll belongs to TrackBar, not Control, so the lookup fails for the property form's track bars. Looking it up on the target's own type finds inherited protected methods as well, so existing callers keep working.

For the button test I set the name, width, height, flat style and both colours in the properties form, then save, reopen and compare. I compare one joined string so a failure shows every value at once. The title after reopening must be "design.sss - Soft Systems Studio". Save As must change gSSDFileName to the new path and write the button text into the new file. The picture test saves an Output Picture, puts a blue image into the pct0_OFF node and reinitialises the window. It then opens the file through the dialog and checks a pixel of the shown image. It also checks that gWorkingFolder is the design's folder again. Reading a pixel needs a small helper, and the image has to be at least a few pixels across for it to work.

Undo is simple: delete a motor, undo, and confirm it is back in the fill panel and that the Undo tool is then disabled. Exit needs more care. With an unsaved track bar it must show a message box. Answering Cancel must leave the window alive. After a save, Exit must ask nothing and dispose the window. I detect the message box by its form type name, "MessageBoxForm", the same way as the file dialog.

The help window loads pages asynchronously, so I need a Wait that pumps messages for a set time rather than a plain sleep. After Contents the title should be "Soft Systems Studio Tutorial". After loading another page it should be that page's title. Back and then the Forwards toolbar item should move between the two. Closing the window should only hide it. The 300 millisecond waits are a guess and may need tuning on slow machines.

The wizard toggle should flip the stored "NoWizard" setting between "False" and "True" and clear gNoWizard on the first click. That value persists between runs, so the test leaves it at "True", which is probably the quieter state for the next run.